The CShipMenuButton class is hard to read because many locals have meaningless names: gameObject, text, text2 through text5, and flag. A reader has to trace each one back to its assignment to learn whether it holds a friend's name, a location name, a ship name, or the RC-buy visibility condition. I want these locals renamed for what they hold, and the throwaway boolean around the harbor-entry attempt dropped. Behaviour must not change: the same lookups, the same loca IDs and parameters, and the same button visibility. This is a readability cleanup to make future work on the ship menu safer.

The class uses placeholder names for nearly every local. In the setup code, the object found as "RCBuyButtonBG" is stored in a variable called gameObject and then used as the search root for "TB_RCBuy". That name is confusing next to base.gameObject, which is used on every neighbouring line. In the destination-text branches, text, text2, text3, text4 and text5 hold either a friend name from CFriendsManager.GetFriendNameFromID or a location name from CDralaviaLocaManager.Get, and that value is passed as the single format argument to loca entry 21100, 21101, 21102 or 21103. In the per-frame RC update, flag decides whether m_rcBuyButton is rendered and enabled and whether the price is shown. In the call-in handler, flag only holds the result of TryEnterHarbor before it is tested. In OnRejectPressed, text is the localized ship name passed to the yes/no dialog.

None of this is a bug. The cost is comprehension. The numbered text variables suggest they differ in some meaningful way, but they fall into just two kinds. The name gameObject also hides the important fact that TB_RCBuy is searched under the background object, not under the button root, which is why a comment had to explain it.

I'll name each variable by meaning: rcBuyButtonBG, friendName, locationName, canBuyWithRc and shipName. Because text3, text4 and text5 sit in sibling if/else-if/else blocks, each block has its own scope, so I can reuse friendName in two branches and locationName in both places it appears without clashes. The same holds for the earlier friendName/locationName pair in the travelling branch. I'll still check that no enclosing scope already declares either name, because C# rejects a local that shadows an outer local. The existing locaIdForLocation and locaIdForLocation2 are already descriptive enough, so I'm leaving them as they are to keep this change focused.

For the harbor call-in, the boolean adds nothing. I'll test this.ship.TryEnterHarbor() directly in the if. It is still called exactly once, inside the same READY_TO_ENTER_HARBOR guard, so its side effects happen the same way. For canBuyWithRc, I'm keeping the local rather than inlining it. It drives RenderActive, Enabled and the later price check, so it must be evaluated once, and a named condition reads better than repeating !IsOwnerOtherPlayer() && state == OFFSHORE three times.

Things to watch: these are pure renames, so every use of each old name has to be updated in the same block. A missed one would mostly fail to compile, but a missed gameObject would silently bind to the inherited base.gameObject and misbehave, so the compiler is not a full check. The comment about TB_RCBuy being found under RCBuyButtonBG stays, and it now matches the variable name. Nothing outside the class can see these locals, so no other file needs changes.

A test, or a manual check in the ship menu, should confirm the visible behaviour is identical. A ship travelling to another player still shows that friend's name via 21100, and a ship travelling to a location shows the location name. Incoming ships still show the receiver (21102) or owner (21103) friend name, and cargo ships show the cargo location (21101). The RC buy button appears only for non-foreign ships in OFFSHORE, with the price counting down. Calling in a ready ship still fires delegateShipCalledIn only when TryEnterHarbor succeeds. The reject dialog still shows the ship's localized name.